When I export points from several scanned clouds together, the optional columns seem to be decided by the first cloud alone. If the first cloud has intensities and a later one does not, the export can end up with an intensities column shorter than the point list, or fail. The points export should include an optional column such as intensities only when every chosen cloud has it. Points and directions should still come out in full. That keeps exported files consistent, with one value per point in every column.

The points export takes a list of chosen toys and returns `CldPts`, `CldDirs` and `Intensities` through `ExportedPointsInfo.GetPointsAndDirectionsForExport`. It probably decides which optional columns to gather by looking at the first cloud. Then it appends whatever each cloud offers. When the first cloud reports intensities and the second has none, the intensity list covers only part of the points. Depending on how the writer consumes it, the file then has a misaligned or broken column. What I want is simple: a column is exported only if all the chosen clouds carry it.

I could also pad the missing clouds with zeros so the column always survives. I'm rejecting that because it invents measurements that were never taken. Dropping the column keeps every exported value real. The same rule should hold whatever order the clouds come in. A first cloud without intensities followed by one with them must also give no column. Directions are present in both scanned clouds here, so they must still be exported whole. The gathering code in the export needs a look to apply this all-or-nothing check to each optional column, not just to intensities.

The test builds two clouds the way a scanning instrument fills them. Each has one scan pass, fed a chunk of three points with directions, and the pass is finished. Only the first chunk carries intensities. After a compute sweep it exports both clouds. It pins down that all 6 points and 6 directions come through and that `Intensities` is null. I'm also rewording the class summary so it describes what these tests now cover: column gathering as well as frame and unit conversion.